The font program classes in the PCL renderer keep their core metrics in protected fields whose names say nothing about what they hold. lastUri holds the font format, currentUrl the bounding box, outputPosition the units per em, filterPosition and messageHeader the ascender and descender, and parentGenerator the line height. The TrueType, Type1, CFF and Type3 loaders all write these fields directly, so their metric code is hard to read and easy to get wrong. The fields should carry names that match the properties they back, with no change in behaviour.

In the TrueType loader, the header-reading routine fills the glyph count, then writes the head table's bounds into currentUrl and UnitsPerEm into outputPosition. It takes the ascender and descender from hhea into filterPosition and messageHeader and sets LineHeight through the property. When both are zero and an OS/2 table is present, it falls back to the typo metrics if either is non-zero, or else to WinAscent and the negated WinDescent. In that branch it writes the line height straight into parentGenerator, and after the branch it copies parentGenerator into pathAvailable. The logic is sound, but the names make the fallback almost impossible to check: a reader has to look at the FontProgram property declarations to learn that parentGenerator is the line height. The same problem runs through the other loaders, which assign lastUri, variableCache, valuesCollection and outputPosition.

I will rename the fields in the base class, and each field takes the camel-case name of the property it backs. So lastUri becomes fontFormat, valuesCollection selectedEncodingRecord, variableCache encodingNames, currentUrl fontBoundingBox, outputPosition unitsPerEm, filterPosition ascender, messageHeader descender, and parentGenerator lineHeight. I could switch every subclass write over to the internal properties and make the fields private, but that would alter the protected surface and route the fallback writes through setters. Plain renaming keeps the access pattern exactly as it is. Every use has to follow the rename: the constructors that set the format, the Type1 encoding and bounding-box code, the Type3 char-proc loop and its doc comment, and the getters in FontProgram. Fields such as activeLine and pathAvailable keep their names for now; the line-height copy into pathAvailable just reads lineHeight instead.

A successful compile is the main check, because a missed reference will not build. A test should also pin behaviour for a TrueType font whose hhea ascender and descender are both zero, covering both OS/2 fallback branches. It should check that Ascender, Descender, LineHeight and UnitsPerEm come out the same as before, and that FontFormat reports TrueType, Type1, Cff and Type3 for each loader.